The technology tree list code is cluttered with explicit casts that do nothing. Items are cast to ListViewItem or TreeListViewItem even though they already have those types. This makes the code harder to read and review. It should read as plain member access, and the behaviour should stay exactly the same.

Two loops number the positions in steps of 10, one for assembly positions and one for in-house assemblies. Each creates a TechnologieTreeListViewItem through PositionAnfügen and sets PositionsString. It then writes the number into the chPosition subitem via ((ListViewItem)lvi).SubItems and adds the item with this.Items.Add((TreeListViewItem)lvi). The type is probably derived from TreeListViewItem, which is a ListViewItem. So both casts are upcasts the compiler already applies: SubItems resolves through inheritance, and Add accepts the derived type. The casts change nothing and only add noise.

I am dropping both casts and leaving the logic, numbering and the final SortBy call alone. The related controls in the other files carry the same kind of casts: SelectedItems[0], ListView column counts, a Kunde cast, an object cast before ToString and a float cast on a literal. I am clearing those the same way. One thing still needs checking: that no SubItems or Add has a hiding overload on the derived type that would then bind differently. If that holds, the build succeeding is the main check. A quick test can confirm the positions still read 10, 20, 30 and sort the same.